When one of these message-backed model objects is loaded a second time from a message, its nested row collections, such as maRdmPff, keep the old rows and the new rows are appended behind them. Reloading should replace the rows, not pile up duplicates.

Today Load reads the array tag with GetMsgArr. If the tag is present, it creates maRdmPff only when the field is null. It then appends one loaded M_PrdicPff per message. Because the collection is reused, a reload of the same instance ends up holding both the stale rows and the fresh ones. Anything bound to the collection shows doubled data. The comment there even describes the append as intended. I want a reload to mirror the message. The simplest fix is to clear the existing collection before filling it. Assigning a new ObservableCollection would also empty it, but UI bindings probably hold the existing instance, so I keep the same object and clear it in place. That also raises the right change notifications.

One behaviour has to stay: if the tag is absent, the collection is left untouched and may still be null. So the clear goes inside the null check on the message array. The comment needs rewording to drop the append claim. The same pattern exists in many sibling types, and each of them needs the same change. A test should load twice into one instance and check that the row count equals the second message's array length. It should also check that a message without the tag leaves the earlier rows alone, and that a present but empty array clears them.